The Tasks module's request interceptors no longer build against the updated shared libraries. The Unity container now uses a different namespace. The shared web-browser control library has new names for the HTTP method values and for the response factory's parameters. The attachment helper's progress parameter has also been renamed. The post-document-generate handler, and its sibling handlers, need to compile against these current APIs again. Routing, status codes and attachment handling must behave exactly as they do today.

Right now PostDocumentGenerateHandler imports Microsoft.Practices.Unity. It declares and matches on HttpMethod.POST. On failure it builds its 500 response with WebResourceResponse.Create(InternalServerError, null, null). It passes the progress reporter to ValidateAndCopyStreams by the argument name progress. None of these line up with the upgraded dependencies any more. The container types now live in the Unity namespace. The method enum uses Pascal-case members such as Post and Get. The response factory lets the trailing content and headers be left out, and names its parameters code and content. The helper now expects copyProgress.

The fix is to follow the new APIs rather than wrap them. I can drop the trailing nulls and rely on the optional parameters. The progress argument stays named, so it can't silently bind to the wrong positional slot. JsonSerializer probably becomes ambiguous once the new using set is in place, so I'll alias it explicitly to Newtonsoft.Json.JsonSerializer. That keeps the serializer we rely on today and avoids fully qualifying every call. The TalraLio.Module.Tasks.Services import looks unused here, so it can go. I should confirm the build still resolves everything without it.

The same edits apply across the other interceptors: the preview, form, split, transcription and search handlers. Any Create calls that use named statusCode, stream or body arguments must switch to the new names. Tests should confirm that each handler still claims only its own method and URI pattern. The failure paths should still return 500, and the "Task split feature is turned off." message should still come back. Attachment progress should still reach the caller.